The scripted player can tap any name in a scene and the scene's catch-all script object gets the message, even when the button is on a panel that is hidden. In the race it can press "Garage" without first pausing. In the lobby it can press buy or colour buttons whose panel never opened. Unknown names are quietly sent as well. The result is runs and tests that pass through steps a real player could not take. Tapping or holding should only work for buttons the scene really has, and only while their panel is on screen.

Today `Scenes` keeps a `receivers` dictionary from button name to the GameObject whose scripts get the message. The "" key is a fallback for every other name. `Receiver` looks up the name and then falls back to "". In the race, "" is `oyuniciButtonlar`, in the lobby it is `menu`, and in the info scene it is `info`. Any name at all therefore lands on some script through `SendMessage`. The tap step in the driver only checks whether an object of that name is hidden and whether `Receiver` returns null. Most menu buttons have no object of their own, so nothing stops a tap on "Garage" while `PauseButtonlar` is off, or on "colorBuyButton" while `buyColor` is inactive.

The root problem is that the scene knows who receives a message but not where the button lives on screen. I want each scene to declare its real buttons, with the target object and the panel objects they stand on. I'll replace `receivers` with a `buttons` map from name to a pair: the target and an array of panel names. A small `Buttons(target, names, on...)` helper keeps the registrations short. A `Numbered` helper builds runs such as `renk1`..`renk12`, `wheel1`..`wheel5`, and the upgrade price objects like `SpeedBuy400`..`SpeedBuy2000`. `Receiver` then returns null for names the scene does not list. It reports `onScreen` through an out parameter, which is true when any of the listed panels is `activeInHierarchy`. I considered creating real button objects and using the existing hidden check instead. That would mean building dozens of objects that the game scripts never reference, and the panels already carry the visibility.

Some buttons stand on several objects. `SoundButton2` shows through either `soundOnButton` or `soundOffButton`. `wheelBuyButton` sits on whichever of `buy250`…`buy1000` is active. `backButtonSP` serves both the single-player and multiplayer panels. That is why `on` is an array and any one active entry is enough. In the race, "Pause" stands on `OyunButtonlar`, and the pause-menu buttons stand on `PauseButtonlar`. Each steering button stands on its own text object. In the info scene the next buttons map to `ekran1`..`ekran6` in order, the login buttons to `ekran7`, and `okButton` to `ekran8`. The lookup indexes `Build.named[n]` directly, so every panel name I list has to be built under exactly that name in its scene. Otherwise a tap throws, and I need to check each name against the builders.

The driver changes with this. The tap step has to tell "nothing named X to tap here" apart from "the X button is not on the screen". The hold step should refuse a brake or steering button that is not visible, just as it refuses one that does not exist. `Begin` clears `buttons` instead of `receivers`. The old `receivers[""]` assignments in `Lobby` and `Info` go away, since there is no fallback any more.

This also tightens existing tests. The race-to-garage test has to tap "Pause" before "Garage", because the pause panel starts inactive. Other scripts that relied on the fallback will now get a "nothing named" message. Some will be typos and some will be buttons I forgot to register, so the list needs to cover every message name that `menuKodlar`, `info` and the race script handle.

Tests should pin down four things. Tapping a pause-menu button during the race, before pausing, reports that it is not on the screen and changes nothing. After "Pause" the same tap works. An unregistered name reports that nothing by that name exists. A lobby purchase button is refused until its panel has been opened.